Each time a battle sound plays, whether the death sound or one of the random numbered clips, the game creates a new copy of the audio clip asset that is never cleaned up. Memory grows over a long session. The sounds should play the same without leaving duplicate clip objects behind.

In Battle, the death path loads "Music/die" with Resources.Load. The random-hit path loads "Music/" plus a number from cs.random.Next(1, 4), which gives 1 to 3. Both paths then call Instantiate on the loaded object before casting it to AudioClip and passing it to AudioSource.PlayClipAtPoint. Instantiate on a clip asset produces a fresh AudioClip object every call, and nothing here destroys it. PlayClipAtPoint's temporary source goes away after playback, but the cloned clip probably stays around until something like Resources.UnloadUnusedAssets runs. Playback never needs its own copy, because PlayClipAtPoint only reads the clip.

So I will cast the result of Resources.Load straight to AudioClip and drop the Instantiate in both places. I could instead cache the clips in fields, but Resources.Load already returns the same loaded asset, so that isn't needed. If a path doesn't resolve, the cast yields null, whereas before Instantiate threw on the null object. To verify, I'll check that repeated deaths and hits no longer raise the AudioClip object count, and that the sounds still play.